Rendering a publication's description throws when the publication has no full-version URL at all, for example an untitled workshop paper. Such entries should still render their citation, just without a "view publication" link or a reference-manager import link.

The description builder reads p.FullVersionURL.Length in two places. One decides whether to emit the "view publication" anchor from the first URL. The other builds the URL-encoded url parameter for the reference manager's bookmarklet link. The comment says FullVersionURL must be non-null, but a publication without any full-version URL probably arrives with the array itself null rather than empty. Both Length checks then throw a NullReferenceException, and the whole item fails. I'm adding a null check ahead of each Length test. I considered making the source always supply an empty array, but I don't control every producer, and guarding at the point of use is cheap. The existing IsNullOrEmpty check on element zero already covers the case of an array whose first entry is null or empty.

The test for the untitled paper should confirm that its description is produced and still contains the outlet, "Workshop on Learning and Retrieval". It should also confirm there is no "view publication" link, and ideally no bookmarklet link either. The entry that does have a URL should still get both links.